After building a frame and adding loose panels to it (a horizontal one with P.PH and a front vertical one with P.PFV), saving the project and opening it again does not give back the same scene. The loose panel's board does not come back inside its box, and the reload may throw. A save-and-reopen round trip should restore every panel where it was.

When createCube builds the cubeOrigin for a loose panel, it fills the ParentChild component with parentID = ObjectParent's instance ID and childID = cubeOrigin's own ID. The Panel component on cubeOrigin still points GoParent at ObjectParent. My reading is that the loader rebuilds the hierarchy from these IDs and expects the opposite order, where the object that holds the component is the parent. With the IDs reversed, the board is probably hung under the wrong object on reload and ends up out of its box. I'll swap the two assignments in createCube rather than teach the loader a special case. Other module builders probably already write the IDs in the expected order, and I need to check that before relying on it.

The existing edit test already builds this scene and checks the panels' sizes and positions. I'll extend it. It needs a file name typed into infFileName before saving. Then it calls ShowPanel.OpenPanel and SaveLoad.btn1 and dumps the scene again. The test should assert that the output has no "Exception", and that the first tag=Modul line is back at position { -9, 300, 200 }.